The hazard test in HazardTests repeats the same place-touch-assert-shield-touch-assert sequence separately for the lush beam and for hand_molot_sipy_scr. Adding another hazard means copying the whole block again. The check should stay the same while making it easy to cover more hazards.

Right now the test places a lush at x 100 with the flag false, touches the hero, and asserts life is 3. It then turns on global.shild_act, touches again, expects 3, and turns the shield back off. After that it does the same for hand_molot_sipy_scr at x 110 with the flag true, expecting 2. The two blocks differ only in the type, the x position, the bool, the expected life and whether the shield is turned back off at the end. I will put these into parallel arrays and run them through one loop.

The x position follows from the index as 100 + 10·i. The bool is true only for the hand type, so that stays right. The expected lives are cumulative (3, then 2), so order matters and must be kept. Each pass also resets shild_act to false at the end. That is new for the last hazard, but it happens after its final assert, so it is harmless.